The GameObject extension that restarts all particle systems is misspelled as "RestartPartcleSystems", and its local array has the cryptic name "pss". Fix the method name and give the local a readable name so callers can find the method and the code reads clearly.

RestartPartcleSystems gathers the object's ParticleSystem components with GetComponentsInChildren. That covers the object itself but skips inactive children. It returns early if the array is null or empty. Otherwise it loops over each system and rewinds it to 0 before playing, so the effect starts from the beginning instead of resuming. The behaviour is fine. The problem is the typo in the public name and the terse local "pss". I'm renaming the method to RestartParticleSystems and the array to particleSystems, and the logic stays exactly as it is. The same cleanup of misspelled or prefixed local names is happening in several UI scripts alongside this.

Because this is an extension method, every call site that uses the old spelling stops compiling. I still need to search the project for RestartPartcleSystems and update each caller. Reflection or string-based lookups of the name would break silently, so those need checking too. A test should only confirm that a call to the new name still rewinds and replays active child systems.